The image component exposes its width and height as two one-letter properties, `i` and `I`. They differ only by case and say nothing about which one is width and which is height. Many boundary clamps use them, including the rubber-band rectangle clamping in this file. A reader can easily mix them up. I want every caller to use the descriptive names `X_LEN` and `Y_LEN`, and the confusing pair should go away. Clamping must behave exactly as it does today.

In this file, `agr` and the later rectangle-drawing routine clamp corner coordinates to the image when `yo` or `yp` is set. If the mapped left corner is below 0 it snaps to `ts.bw(0)`. Otherwise, if the mapped right corner exceeds `tp.i`, it snaps to `ts.bw(tp.i)`. The vertical axis does the same with `tp.I`. The comment in `agr` also describes the bounds as "tp.i wide, tp.I high". On the image class, `i` and `I` are only aliases that return `X_LEN` and `Y_LEN`. So the root problem is naming: two aliases that differ only by case and could silently be swapped at any call site.

I'll point every use at `X_LEN` and `Y_LEN` directly and delete the two aliases. I'm not choosing `mnWidth`/`mnHeight`, which are also aliases. `X_LEN`/`Y_LEN` are the underlying properties, and they already return 0 when there is no current image, so dropping the aliases changes nothing, even for the null-image case. The clamp logic stays exactly as it is: the `else if` structure, where the right or bottom edge is only checked when the left or top was not clamped, and the mapping through `bu`/`bv` and `bw`/`bx`. The comment in `agr` needs the new names too.

Removing the aliases means every caller has to switch, or the build breaks. That includes paste-offset clamping, text placement, line and shape bound checks, rotation reverts, and a tooltip clamp in another namespace that goes through `imageKit`. The compiler will find any I miss. A test should check that a rectangle dragged past the right or bottom edge clamps to the image width or height, and that the result matches the old behaviour.